Parameter traffic in the bulk-data module mixes up its identifiers. The server pushes parameter updates under the "get" id, and the client requests parameters with the "info" id. This only works because the ids share a value. Each path should use its own id so it keeps working if the values ever diverge.

When the params mark fires, the server-side handler fills the bytes by calling GetValue with GET_PARAMS. It then passes them to PushObjInfoEx, still tagged GET_PARAMS. The comment there explains why this works: GET_PARAMS has the same value, 15, as PUSH_PARAMS. The client has the mirror problem. It sends GetValueEx with infoID_Params, and PushGetValue switches on infoID_Params. So both sides depend on numbers happening to match, not on which id is meant. I could keep the comment and leave things alone, but that keeps a hidden coupling. Instead I tag the push with PUSH_PARAMS and drop the comment, since it no longer applies.

The client has to change in step. GetValueEx should ask for GET_PARAMS, and PushGetValue should match on GET_PARAMS. PushInfo still receives pushes under infoID_Params, so I forward them to PushGetValue as GET_PARAMS. I need to confirm that infoID_Params and PUSH_PARAMS really carry the same value; probably they do, but if not, pushes would stop arriving. A test should check two things: the initial GetValueEx reply gets parsed, and a pushed params update is applied through PushInfo.